The comment above the request that fetches shows for a region is wrong. It mentions "search text" that the request never sends and does not say that the customer email is the one escaped value. Readers are misled about the query string. The comment should describe what the request actually sends.

The code strips quotes from the stored hash and builds the GetShowsForRegion URL from the hash, `_region.RegionId`, the customer email, and the `App.StartDate` and `App.EndDate` range formatted as MM/dd/yyyy. Only the email goes through `Uri.EscapeDataString`. The comment above this says every parameter except the search text is sent unencoded. No search-text parameter exists here, and the email, the one escaped value, goes unmentioned. The comment probably came from a similar request elsewhere or survived an earlier version of this one.

I am only rewording the comment so it names the email as the escaped parameter and says the rest are sent as they are. I leave the request construction untouched, so runtime behaviour does not change and no test is needed beyond confirming the project still builds. Whether the other parameters should also be escaped is a separate question.